The light-show and animation FX scripts all restart a clip the same way, but each one spells it out differently. Some keep a local AnimationState just to rewind it, and FXPlayAnim has a method named as if it played a sound when it plays an animation. I want this tidied for readability, with no change in behaviour.

Today OnScore and OnNewHighScore in FXAnimLightShow, OnScore in FXMachineLightShow, and the override path in FXPlayAnim all do the same thing. They fetch animator[clip.name] into a local AnimationState, set its normalizedTime to 0 so a repeat trigger restarts the clip instead of continuing it, then CrossFade with 0.2. The local is used only once, so I'm inlining the indexer and setting normalizedTime directly. Behaviour stays identical: the same state is rewound before the same crossfade. I'm keeping the comment about rewinding because it explains why the line exists.

FXPlayAnim's PlayOverrideSound actually plays overrideAnim, so I'm renaming it to PlayOverride and updating both callers, the filtered handler and OnNotify. The method is private, but I still need to check for SendMessage or string references to the old name. A quick check that a repeated score still restarts the clip from the beginning covers the risk.